Exporting the steel-grade code grid to Excel crashes the form when the export or the launch of the file fails, for example when the file is already open in Excel or the Report folder is missing. Users should see the error message instead, and the screen should keep working.

Right now the export branch builds a fixed path under Application.StartupPath with "\\Report\\钢种代码.xls". It calls ultraGridExcelExporter1.Export on ultraGrid1, then opens the file through a ProcessStartInfo whose working directory is the file's folder. None of this is guarded. Because every export writes to the same file name, a second export while the first workbook is still open in Excel will probably fail on a locked file. A missing Report directory, or a machine with no program tied to .xls, will also throw. That exception then escapes the toolbar handler.

I'll wrap both the export and the Process.Start call in one try/catch on System.Exception and show err.Message in a MessageBox. The break and the other cases, such as CLOSE, stay as they are. One catch around both steps is enough. If the export fails, there is no point trying to open the file. A test should lock the target file, export, and check that a message appears and the form stays usable.